Two scheduled-load and shipment tests are flaky and slow. The date-filter test hardcodes the load it expects when "next week" is picked. It never checks that the filter shows next week's range, and the answer it expects depends on the test data lining up with today's date. The shipment test sleeps a fixed 1.5 seconds after typing a seal number so the value lands in the cache before the app leaves the screen. That wastes time on fast machines and can still fail on slow ones. The tests should check what the app really does and wait only as long as needed.

Today the filter test taps option "5" of the date filter and asserts the single remaining load is "JR-70003". That proves nothing about how the filter chose it. I want it to work out next week from DateTime.Today as the coming Sunday through the following Saturday. It should assert the label SelectedDateFilter shows in the "ddd M/d - ddd M/d" form, then filter State.Data.ScheduledLoads by ScheduledDate within that range and compare the visible ids to that list. I still keep the check that the expected set is exactly "JR-70003". Otherwise an empty match on both sides would pass quietly, and a data or date drift would go unnoticed. One edge case: on a Sunday, 7 minus 0 lands a full week ahead, which is the right "next" week.

In the shipment test, Thread.Sleep(1500) after typing "SEAL-42" is a guess at how long the shipment's state takes to reach the memory cache. Instead I resolve IMemoryCache through Mvx.IoCProvider and use WaitFor until entry "shipment_4001", read as a (string, Picture[], long[]) tuple, carries "SEAL-42" as its first item. That waits on the real state rather than on wall time. Once the sleep is gone, the System.Threading import is no longer needed.

This goes together with the device loop now counting async handlers through OperationStarted and OperationCompleted. RunUntilIdle then stops once real work has ended or thirty seconds have passed, not after a fixed quiet window. One test elsewhere also stops relying on State.Sessions. The tests should pin down the filter label, agreement with the data, and the cached seal value before Back.